The controller contracts, including the settings dialog's, are declared inside the same files as their implementations, which makes them awkward to find and reuse. Each controller should also support a uniform reset, so callers can clear any controller the same way without special cases.

Right now this file declares ISettingsDialogController next to the class that implements it. The interface extends IBaseController and lists ten get-only members: Data, Nodes, Cache, Hardware, Recorder, Passwords, License, Email, Settings and Encryption. The class fills these from its constructor and never changes them afterwards. The notifications, health, global view, site dialog and add hardware controllers follow the same pattern. I want every contract declared apart from its implementation, in the same namespace, so existing references still resolve. The member list has to move over unchanged, because the settings dialog and the global view's Settings member both depend on it. Where it ends up still needs a look.

The base contract probably now requires a reset hook. I am adding a public Reset to the class. It does nothing, since every dependency is fixed at construction and there is no other state to clear. I am not adding mutable fields just to give it work. A test should check that the container still resolves the controller. It should also check that calling Reset leaves every property pointing at the same instance as before.